The highlight mapping in Lastausgleich builds its result keys from property names on DriveControl.Entities.KalkulationsErgebnisItems.Last. The other views build theirs from their own types. These keys have to match the names the calculation reports its results under. The names should come from one common results type, so that a renamed result is caught by the compiler in every view instead of quietly breaking hover highlighting.

In this function, each KalkulationsErgebnisKey pairs the Applikation group with a NameOf string. The four strings are MaxAbtriebsdrehmoment, MittleresAbtriebsdrehmoment7, MaxRadialkraft and MittlereRadialkraft, and all of them are taken from DriveControl.Entities.KalkulationsErgebnisItems.Last. All four map to MC_TechnischerWert. NameOf only yields the member name, so the runtime key depends on the identifier, not on the containing type. That means the source type is a matter of compile-time checking. I want every view to check against NORROVIO.Calc.Ergebnisse.Berechnungsergebnisse, which the Last and Applikationsdaten views and the other Lastausgleich mapping are also being switched to. Keeping NameOf rather than switching to string literals keeps that compiler check. Applikationsdaten has to fall back to literals for DynWellenauslastung and StatWellenauslastung, and Last keeps literals for two keys. This file needs no literals, assuming Berechnungsergebnisse exposes all four members, which I still need to confirm.

The existing comment warns that Dictionary.Add throws on a repeated key. So the four names must stay distinct after the switch. They do, because I only replace the qualifier and keep the member names. The key strings themselves are unchanged, so runtime behaviour should be identical. A test should build the mapping without an exception. It should also assert that each of the four key names is paired with MC_TechnischerWert under the Applikation group.